On any platform other than Android, calling SubmitScore on the EgameTv manager dereferences a Java object that was never created, so it throws. Score submission should quietly do nothing off Android and keep working unchanged on Android, so shared game code can call it everywhere.

OnInit returns early unless Application.platform is Android, and only past that check does it fetch jo from the static instance of tj.sdk.EgameTv.Act. SubmitScore calls jo.Call with no check at all, so on iOS, in the editor or on any other non-Android platform it hits a null reference. The comment above the early return even says SubmitScore depends on that step having run. I could make OnInit create something on every platform, but there is no Java side to talk to off Android, so the simplest fix is a null check on jo at the top of SubmitScore that returns without calling. I'll also reword the comment to say SubmitScore does nothing without jo.

A test should start EgameTv once as Android and once as IPhonePlayer and call SubmitScore(10). On Android it should record exactly one SubmitScore(10) call to the Java side. On iPhone it should record no calls and throw nothing.